In the TISS 2.02.03 Guia de Odontologia, the list of professionals never shows the dentists registered through Cadastro do Profissional. A dentist saved with council CRO, number and UF cannot be picked as executing professional. The form keeps only CRO dentists, but the list it gets does not say which council each professional belongs to. Dentists from the cadastro should appear in the guia's list.

GetListaProfissionaisConvertidosTISS takes each professional and fills sCodigoCBOS from TSW_PCB. It converts the council and UF to the TISS 3.02.00 codes (CRM -> 06, SP -> 35) and saves rows that still hold a sigla. It never sets sSiglaCodConselho. The Odontologia form filters on sSiglaCodConselho.Equals("CRO"), so a professional from the cadastro never passes the filter. If the field is null, it probably throws instead. The sigla has to be put back in that field. Changing the form's filter to check sConselhoSigla would break, because after conversion that field holds a code such as a number, not "CRO".

So, in the loop, I look the council up in the conselhos table before the conversion runs. A row may already hold a code, or it may still hold a sigla, so I match on either Codigo or Termo (case-insensitive). Then I write the Termo into sSiglaCodConselho. When nothing matches I leave the field alone. The form's filter still needs a look for null values. In the form I also add ToList() to the DataSource, so the query runs once and is not evaluated lazily again. The test should insert a dentist the way the cadastro stores one (sConselhoSigla "CRO", number, UF "SP"). It then opens GuiaOdontologiaForm_TISS_2_02_03 and asserts that bsProfissionais contains that iControlePRF, and deletes the row afterwards.